The text-rendering UI control in RENNONEX.UI carries noise in its scaling, centering and counting-animation code. There are redundant casts and a throwaway local. This is part of a cleanup pass across the UI and core code. The aim is simpler, easier-to-read code that behaves exactly as it does now.

Three spots in this control carry noise. The scale factor casts both MaxLength and Text.Length to float, but one float operand already forces float division, so the cast on Text.Length adds nothing. The centering code stores length / 2 in a local x that is used only once when computing posX. That can be folded inline. The integer division still truncates the same way, so the left edge of the text does not move. In UpdateAnimation the explicit (double) cast inside Math.Round is probably redundant. That depends on the types of tempValue, animationValue and ani.Position, which I should confirm. If the expression already widens to double, the same overload is chosen with or without the cast.

I'm keeping this to pure simplification and not changing the rounding or layout logic. The other files in the pass are doing the same kind of tidying, such as replacing magic sheet indices with enum names and dropping unused locals. No caller has to change. A test should pin down that TextScale, posX and the animated Text value come out identical for a few text lengths. That includes the single-character SingleOffset case and an animation step that lands on a half value.